When two project classes share a class name (for example, the same name in different assemblies), relationship generation in the model can link a relationship to the wrong class. It should always link to the exact related class, because the related property is looked up on that class. A related class that is not part of the project should still fail loudly.

When relationships are wired, after all model classes are built, the code looks up the related model class with GetModelClass(modelClasses, relatedDefClass.ClassName). That lookup goes by name only. If two DefClasses have the same ClassName, it probably returns the first match, and the relationship then resolves its related property against the wrong class. If there is no match it returns null, and the next line fails with a null dereference.

I already build defClassToModelClassDictionary, keyed by the DefClass itself, in the first loop. Indexing it with relatedDefClass gives that class's own model class, with no ambiguity. A related class that is missing from the project raises a KeyNotFoundException straight away, which is clearer than a later NullReferenceException. I will update the comments to match. A test should build two classes with the same name in different assemblies, each with a relationship, and check that each RelatedClass/property pair points at the correct model. A second test should check that a related class outside the project throws.